The menu classes fail to build against the current Menu base class. ArmMenu, GearMenu and SkillInformationMenu override members that Menu does not declare as overridable, or override with the wrong access level. I want them to compile again with their drawing and title behaviour unchanged.

ArmMenu marks SetTitle and GetNameByMapppingIndex as overrides, and declares DrawBackground as protected override. The base Menu probably no longer declares SetTitle or GetNameByMapppingIndex as virtual. Its DrawBackground is probably public virtual, since the new PopMenu and ComposedMenu override it as public. Each mismatch is a compile error: an override needs a virtual base member with the same accessibility. GearMenu and SkillInformationMenu have the same problem with SetTitle, AutoLayout, GetName, IsVisible, GetAbsoluteRect, GetZOrder and SetTouchableActiveFunction.

I could add all of these members to Menu. I would rather keep the base small and let each subclass introduce its own members as public virtual, so a further subclass can still override them. For DrawBackground, the fix is to match the base's public access and leave the body alone. The single-tab header logic stays where it is.

Any caller that reaches SetTitle or GetNameByMapppingIndex through a Menu-typed reference would stop compiling, so those call sites still need a look. The check is a clean build, plus confirming that ArmMenu with one tab still draws its header exactly once.